The six static strings that hold the pieces of the SDK response in JalvonixEngineData are named res1 through res6. The names say nothing about what each piece contains. Anyone reading the master-link debug screen or the parsing code has to count array positions to learn that one is the banner header, another the full-ad counters, and so on. I want these fields renamed to say what they hold, with every reader of them updated to match. The screen should show exactly the same values, and parsing should behave the same.

Right now waitforMasterDetails parses SDKRes into a JSON array. It serialises elements 0 through 5 back into res1 to res6. It then reparses res1 to get provider data, res3 for the full-ad counters, res4 for the rect counters, and res5 and res6 for the broadcast and wait-timer counters. MasterLinkData's OnGUI reads the same statics. It shows res5 next to broadcastStatus, res6 under the wait timer day start, and res1 to res4 in the four-line "BH / BF / FULL / RECT" label. The labels on that screen already tell me what each slot means. The code just doesn't.

So the fix is a pure rename that follows those meanings: bannerHeaderRes, bannerFooterRes, fullCounterRes, rectCounterRes, broadcastCounterRes and waitTimerCounterRes. In the parser I'll also rename elem1 to sdkSections. The locals extracounter and quickprompt become broadcastcounter and waittimercounter, so the whole chain reads consistently. I'm keeping them as separate static strings and not folding them into a struct or a typed model. A rename leaves the data flow and the index mapping untouched. A restructure would touch every consumer of these statics and the counter ArrayLists, and that's more risk than this cleanup deserves.

Because the fields are public statics, every reference has to change in the same pass or the build breaks. In MasterLinkData that means the broadcast label, the wait-timer label and the BH/BF/FULL/RECT label. In JalvonixEngineData it means the declarations and every use inside waitforMasterDetails. I still need to search the rest of the project for res1 to res6. Other scripts could well read them, and a leftover reference would probably show up only as a compile error, which is easy to catch but still needs a look. I'll keep the positional mapping exactly as it is: index 0 is banner header, 1 footer, 2 full, 3 rect, 4 broadcast, 5 wait timer. Swapping two names by mistake would compile fine and quietly mislabel the screen.

Edge cases stay as they were. When SDKRes is "NA" or empty, the fields are never assigned and stay null. The labels then concatenate them as before: the broadcast label still gets the trailing "" and the wait-timer label passes the string directly. I'm not changing any rect coordinates or styles.

For verification, a test should feed a known six-element SDK JSON array through the parsing path and check that each renamed field holds the serialised element at its expected index. It should also check that the full, rect, broadcast and wait-timer counter lists still fill the same way. A quick manual look at the master-link screen should show the same values under the same headings as before the rename.